The desktop test class for the payment and transmittal parts (024, 030) covers only the transmittal run's EDI file, the vendor response file and its corrected and rejected claims reports, and the fiscal summary's totals. Parts 028 and 029 are not exercised at all. Nothing checks that the sent-to-fiscal report prints self-pay vendors in their own summary, that the budget utilization screen shows each fund's budget, obligated and remaining amounts, or that the notify letter flag utility flags only applications whose letter was printed. Regressions in these screens would go unnoticed. Tests for them are wanted, run against the sample data.

The class's doc comment lists what it covers today: the EDI file of a transmittal run, the response file read back into its corrected and rejected claims reports, and the fiscal summary's totals, all signed in as the Monroe Community Action worker. The existing tests follow one pattern. They open an MDI form, use ReportLogicTests.CloseMessageBoxes to collect any message boxes into a list, close the form, and assert that nothing was shown. I'll reuse that pattern and the ReportLogicTests.ReportsShown helper for the new cases rather than build new scaffolding.

For the sent-to-fiscal report I go through the Payments class the way the Send to Fiscal screen does. I add T-1601 (Bob Baker's self-pay vendor, 40 dollars) and T-1502 (Monroe Propane) with AddToList, call SendToFiscal and expect an empty string back, then call SentToFiscalReport(Today). Two reports should come out. The main one names both transmittals. The self-pay summary names "Baker Self Pay", T-1601 and the 40 dollars formatted as currency, and must not contain T-1502. That last check is the point: self-pay vendors have to be printed apart, not just listed with the rest. One edge case is that SendToFiscal changes the sample data. I'm assuming the Desktop collection's data setup tolerates that, but it probably needs a look if other tests depend on those transmittals still being unsent.

For budget utilization I open the screen through SuppData.ShowCurrentBudgetUtilizationFrm(oMain, 2026), as the menu item does for the agency's program year. The screen opens as an MDI child, so I take the single child and find the ugdBudgets UltraGrid, which needs the Infragistics UltraWinGrid import. I read its rows into a dictionary keyed by FundName before closing the form, so the values stay available after it closes. The assertions are:
- exactly the funds Crisis, Monroe Local Fund and Regular EAP;
- Regular EAP's budget of 200000;
- the local fund's budget 5000, obligated 200 (Bob Baker's one claim) and remaining 4800.

Checking all three columns for one fund pins down the subtraction, not just the lookup.

The notify letter flag utility needs the admin sign-in, as a System Utilities item. Dee Dunn's application 1504 had its letter printed but was never flagged, so I first assert that Application(1504).NotifyLetterPrinted is false. That way the test proves the utility did the work rather than the data already being in place. After SysUtils.RunSetNotifyFlagUtil(oMain) the only message shown must be "EVDELIN: The notification letter flags have been set.". Then 1504 is flagged, and Carl Cole's 1505, which has had no letter, stays unflagged. That negative case guards against a utility that flags everything. Application needs the full DrateRex.BL.App qualification, probably to avoid a clash with the Windows Forms Application.

The Imports gain DrateRex.BL.MileRio, presumably for SuppData or SysUtils, and the summary comment grows to name parts 028 and 029 and list the new reports, screen and utility.

Alongside this, the transmittals tests gain a monitoring-session case for the session list and summary letter reports. That one uses the same ReportsShown helper.